The Android firmware-update code no longer builds against the current Bluetooth library and shared DFU types. The device-type and country values it refers to have been renamed or merged, and one type name is now ambiguous. Until this is fixed, Little Anne and adult Resusci manikins cannot be checked for bundled firmware updates. The provider should pick the adult main-CPU firmware correctly and default to the "other" (non-Singapore) country. An update should be offered only when the bundled firmware is newer than the installed one.

The constructor of `FirmwareProvider` sets `_country` to `Country.Global`. The adult main-CPU firmware is found by `ModuleName == MAIN` plus a supported device type of `BleConstants.DeviceType.ResusciAnneSkillReporting`. This check appears in two places: the getter for the main firmware, and the per-module update loop, which matches by `ModuleNodeId == MAIN` because each device type has its own appId. The device-type enum now names the adult manikin `AdultManikin`, and the country enum uses `Other`. In `FirmwareUpgradeManager`, `ADULT` and `ADVANCED_ADULT` also collapse to `AdultManikin`, `BABY` becomes `LittleBaby`, and `International` becomes `Other`. I rename every use consistently. Leaving the provider on one country default and the manager on another would be wrong. It matters most for the Singapore check, which switches on country.

`BleCharacteristics` probably now resolves to a type in more than one imported namespace. I add a using alias that points to `SELDETO.DFU.Firmware.BleCharacteristics`. That keeps the code that uses it unchanged, where fully qualifying every reference would spread the change across the file. The manager also needs to implement `SELDETO.Bluetooth.Firmware.IFirmwareUpgradeManager` so shared code can depend on it.

One edge case is that merging the two adult types means main firmware tagged for either former type now matches `AdultManikin`. That is worth a look in the firmware metadata. The test should pin the version comparison in both directions. A Little Anne below the bundled version should get an update, and one at the bundled version should not. An `AdultManikin` with no CAN modules should behave the same against the bundled Resusci BLE firmware, all with `Country.Other`.